The language checks across the UI compare `Root.language` against a bare `1` to mean traditional Chinese. This happens in the ranking screen, game report, online lobby, and defeat/victory screens. A reader has to guess what `1` means, and the same literal is repeated dozens of times. Any change to how languages are numbered, or any new language, means hunting down every occurrence. I want the traditional Chinese check to read as a named language everywhere. Which strings and font sizes each language gets must stay exactly as today.

In the ranking view, repeated checks of `Root.language == 1` drive the whole screen. They set the font size to 20 instead of 16 and choose between the Chinese and English header arrays for all seven column labels. They also pick the offline "must have internet connection" message and the "Update:" timestamp prefix. Every other language value falls through to the English branch. The same pattern repeats in the game report, the online lobby dialogs and labels, and the lose and opponent-defeated views, with different font sizes in each.

The problem is not a wrong result. The problem is that the meaning of the number lives only in people's heads, plus one comment above `fontSize` saying that language 1 selects Chinese. The game report also compares against a bare `2` for English in the AI username switch, so the codebase uses raw literals for more than one language. That makes it easy to get one screen wrong later.

I'm putting a named traditional Chinese value on `Root`, next to `Root.language`, and comparing against it. That keeps each call site's shape identical: an int compared with a static member on the class that owns the setting. The existing named English value sits in a separate list type. Whether that type should also carry the Chinese entry, or whether the two should be unified, still needs a look. I'd rather not widen this change into a type migration of `Root.language` itself. The goal is a mechanical replacement that cannot alter behaviour.

That only holds if the new value equals exactly 1. The language is probably persisted in player preferences, so a different number would silently flip saved Chinese users to English. The ternaries keep their current shape: Chinese for a match, English for anything else. An unknown or future language therefore still falls back to English exactly as before. The font sizes stay as they are: 20/16 for the ranking headers and the offline message, 14 for the timestamp line, and the other screens keep their own sizes. The comment in the ranking view that mentions "Language 1" stays and remains accurate.

Beyond this file, every other `Root.language == 1` comparison in the project has to switch at the same time. If a few are left behind, the cleanup is only half done. That covers the report, lobby, lose, and opponent-defeated views, plus the other files touched alongside them. After editing, I'll search the whole project for any remaining literal comparisons against `Root.language`, including spacing variants like `language==1`.

A test should confirm that the named Chinese constant equals 1. It should also render, or at least evaluate, the string and font selection for the ranking headers, offline message and timestamp prefix with the language set to Chinese, English, and some other value. It should assert the same Chinese strings with size 20, and the English strings with size 16 otherwise. A similar check on one or two of the other screens guards against a mistyped replacement there.